Each of the Informes test classes declares its own copy of the same setup: a Funcion.Funcion, the DsBalance.xsd path, a TalnoTec.Informes instance and an Ejecutar helper that asserts inserts succeed. Several classes also repeat their Detalle/Cabecera/Fila helpers. Any fix has to be made in every copy. These fixtures should come from one shared place.

The fixed-asset test class holds three private fields: f as a new Funcion.Funcion, xsd built from Sistema().AppPath() plus "\DsBalance.xsd", and informes as a new TalnoTec.Informes. It also has an Ejecutar sub that asserts f.Insertar(sql) and passes the SQL as the failure message. The catalog, tables, banking, accounting, deposit and geography test classes carry the same block word for word. Some of them also repeat the Fila/Cabecera or Detalle/Cabecera helpers. I am moving all of it into a common base, InformesPrueba, and having each class inherit from it.

I use a base class because xUnit creates a fresh instance of the class for every test. Per-test fields inherited from a base keep that behaviour, and the test bodies keep using f, xsd, informes and Ejecutar unchanged. A shared fixture would change object lifetimes, which I don't want. The one catch is overloads. Cabecera is Cabecera(ds, filas) as a Sub in some classes and Cabecera(ds) as a Function returning DataRow in others. The base has to keep both signatures distinct, and they must be accessible to subclasses, not private. Each class's own Sembrar and Borrar methods, and helpers like Numeros, stay in that class. The existing tests, compiling and passing as before, are the check.